The item list UI fails to compile once PlayData.getItemList no longer returns a plain ItemData array. The stone (equipment) list code in UIItemList needs to accept the new return type, so building and showing the equipable stone list keeps working as before.

Today UIItemList stores the result of PlayData.getItemList(ItemType.STONE) in a local declared as ItemData[]. This happens in two places: where the stone rows are set up, with each item going into a pool slot shifted by one past the Unequip row, and in a later pass over the equipment item list. The getter now returns an ItemList, so both declarations no longer type-check. The smallest fix is to declare both locals as ItemList. Converting the collection back to an array at each call site is the other option, but that undoes the point of the new type and copies data on every refresh.

The loops are bounded by PlayData.getItemKindNum(ItemType.STONE), not by a length read off the array, so that count stays as it is. I still need to check that ItemList allows indexed access with the same element meaning, and whether it supports .Length, if any use further down relies on it. Other callers of getItemList probably need the same change. A test should check that the stone list still fills the same slots, with Unequip at slot 0 and stone i at slot i + 1 keeping ObjectID i.